When an open-gem-plate reply arrives, the astrolabe data is rebuilt from it only partly. Old astrolabe entries remain in the overall list, and the new ones are added next to them. Stale or duplicate plates can then show up. After a reset, all astrolabe state should match the reply exactly.

Right now Rest_AstrolableBy replaces m_dic_AstrolabeOfAllRole with an empty dictionary and then calls Add_AstrolabeBy with the reply's gemPlateList. The old comment admits the problem: m_totalAstrolabe keeps its earlier entries, and the new ones get appended to them. Each reset therefore grows the list and leaves plates the server no longer reports. m_cache_TargetRole is also left alone, so it can keep pointing at a role's plate that came from the previous data. The fix is to reset all three at once. I create a fresh list for m_totalAstrolabe and set m_cache_TargetRole to null before Add_AstrolabeBy fills things in again.

I still need to confirm two things. First, that Add_AstrolabeBy fills both collections and keeps the list sorted. Second, that every reader of m_cache_TargetRole handles null by recomputing it rather than failing. A test should call the reset twice with different replies. It should check that the total list and the per-role map hold only what the second reply contains, and that a role lookup after the reset returns the new plates.